The parser classes spell the timing message types inconsistently. Some refer to them as Messages.BaseTimingMessage, while others use the bare name. Several members also point their Implements clauses at interfaces that no longer declare those members. The parsers should compile cleanly against the current interfaces, with one consistent way of naming the message types.

In PerugiaScrapeInterface, ProcessHTMLPage and ProcessHTMLDoc both declare their return type as Messages.BaseTimingMessage(). In the same file, ProcessHTMLDoc already builds a List(Of BaseTimingMessage) using the unqualified name, so the type clearly resolves without the prefix. I am dropping the Messages. qualifier on both signatures so the file uses one spelling. This probably depends on how the message types' namespace is now imported or organised, and I still need to confirm that across the project. The body and behaviour of both functions stay unchanged, including returning Nothing for an empty page or when parsing throws.

The same cleanup touches the other parsers: SuperTaikyu uses the qualified names in several places, and TimeServiceNL, ELMS and USAC need their Implements clauses re-pointed to the interfaces that actually declare each member. There is nothing to test for behaviour. The real check is that the whole solution builds and every IHTMLScrapeTSMessageParser implementation still satisfies ProcessHTMLPage.